The ARM9 recompiled-function sources carry long lists of using directives and aliases that nothing in them uses. The clutter hides which helpers each file actually depends on and probably produces unused-using warnings. Each file should import only what it needs, with behavior unchanged.

This file's header imports Audio, GPU2D, GPU3D and RTC as aliases into NTRModern.ARM9, plus static imports of LibRecomp.ARM9.Functions and LibRecomp.ARM9.Calculations. As far as I can tell, the body never refers to those aliases or to members of those two static classes. It relies on HWScheduler, Memory, Loads, Stores, CPUTiming and Recomp, so those stay. The same pattern repeats across the other ARM9 files, which import things like EntryTable, ALU, MSR, the peripheral controllers, Bits, Aliases, Intrinsics and MMIO without using them. I'm trimming each header to what the file uses rather than adding a shared global-using file, because per-file imports keep each file's dependencies visible.

The risk with static imports is that removing one changes how an unqualified name resolves, or hides an extension method. I need to confirm that no simple name in this file binds to Functions or Calculations before I drop them. The check is a clean build with no new errors or ambiguities. Generated behavior should stay identical.